The travel data model's enums have been renamed. Examples: compass headings are now spelled out, "Undefined" members are now "Unknown", and card issuers and best-available-rate participant types have clearer names. The hotel availability helpers still refer to the old member names, so the plugin no longer builds against the model.

The plugin should compile again, and every hotel availability screen should print exactly the same host codes as before:
- compass points
- distance units
- credit card codes
- meal plan text
- the "!", "#" or blank best-available-rate marker

Agents must see no difference.

This helper class converts travel-model enums into the short codes the hotel availability screens print.

- `GetCompassPoint` switches on `CompassHeading` using two-letter members from `N` to `NW`. It starts from an empty string, so any heading it doesn't list prints nothing.
- The two distance-unit switches give "K"/"KM" for kilometres. `Undefined`, `Miles` and the default all fall to "M"/"ML".
- The credit card switch maps issuers to host codes such as "TP", "JC", "CA" and "VI". `Undefined` gives an empty code.
- The meal plan switch maps `Undefined` to an empty description.
- The best-available-rate switch gives "!" for `InProperty`, "#" for `Web`, and a blank for `Ignored` and the default.

Most of these member names no longer exist in the renamed model, so those case labels fail to compile.

The fix is to rename the labels and leave the bodies alone. The output strings are what the host and the agents rely on, so none of them may change. Most of the renames are obvious:
- N to North, NE to Northeast, and so on around the compass
- Undefined to Unknown
- JCB to Jcb
- Visa to VisaCard

A few need care, because the new name no longer looks like the old one. `TravelPlan` becomes `AirPlus` but must still print "TP". `MasterCard1` becomes `MasterCardAccessEuroCard` and must still print "CA". For the rate marker, `InProperty` maps to `Participant` ("!"), `Web` to `EnhancedParticipant` ("#"), and `Ignored` to `NonParticipant` (blank).

I could remap the codes to follow the new names, for example by giving AirPlus a different code. That would change what agents see on the screens, so I'm keeping the existing codes and only swapping the labels.

Some edge cases matter:
- The compass model now has an `AnyDirection` member. The hotel switch has no case for it and needs none, because it falls through to the empty initial value. That matches the old behaviour for anything unlisted.
- In the distance switches, `Unknown` must stay grouped with `Miles` and `default`, so an unknown unit still prints miles.
- The rate switch keeps `NonParticipant` stacked with `default`, so any participant type it doesn't list still gives a blank.

The same renames reach further than this file. The car availability plugin and the hotel-and-car search plugin switch on `CompassHeading` and `CarPickupLocation` with old names too. They need the equivalent update, and the search plugin probably needs a new `LocationType` member as well. Any other references to the old enum names elsewhere in the solution still need a look, since the build will surface them.

A test should lock in the codes themselves, so that a later rename can't silently shift them:
- "!", "#" and blank for Participant, EnhancedParticipant and NonParticipant
- "NE" for Northeast, "W" for West, and an empty string for AnyDirection
- "TP" for AirPlus, "CA" for MasterCardAccessEuroCard, "VI" for VisaCard, "JC" for Jcb, and empty for Unknown

The renamed members are the ones most likely to have their codes mixed up, so they deserve the explicit assertions.